When focus lands on a control, such as an action slot or a menu entry, the screen reader does not speak the tooltip the game shows for that exact control. The Tooltip class has a lookup ending in a "none" fallback, but nothing reads the tooltip registered for one specific node. Tooltip text is often the only description a control has, so blind players miss it. Support for reporting how many tooltips are registered, for diagnostics, is wanted too.

The Tooltip class already has a lookup that can end with source "none" and an empty string. What I need is narrower: the text the game has attached to one specific node. The game keeps its registrations in AtkStage's TooltipManager, a Tooltips array of TooltipCount entries, each holding a Node and a Text. So I walk that array and match on node identity, returning the raw text through NodeText.ReadRaw. I don't match on position or a nearby text node, because that could read another control's tooltip. A null node, a missing stage, or a null Tooltips array all give an empty string, never a guess.

Focus often lands on a component's owner node, while the game probably attaches the tooltip to the collision node inside the component. So I also add a helper that scans the component's UldManager.NodeList for the first node that GetAsAtkCollisionNode accepts. It returns null when the component or the list is missing. Callers, such as the action menu and main-menu readers, can then try the focused node first and fall back to its collision node. That wiring still needs a look. A count of registrations goes into the diagnostics, so a missing tooltip can be told apart from an empty manager. Tests should check exact node matching, the empty results for null inputs, and that a collision node is found when it is not first in the list.